Two failure paths in the printer settings model misbehave. When the printer reports no algorithms, choosing a default algorithm throws instead of continuing. When fetching calibration init data fails, the caller's completion callback is never told, so it can wait forever. Both should fail gracefully and report failure.

When `iscons` is false, the code sets `this.Algorithm` from `this.AlgorithmItems[0].Value`. The existing comment admits this throws if the printer reports no algorithms, because the list is empty. The simplest fix is to add an `AlgorithmItems.Count > 0` check to that condition. `Algorithm` then keeps whatever it held before, which is probably better than throwing partway through loading. A test with an empty algorithm list should pin down that no exception is raised.

The calibration block has a separate gap. If the call that fetches calib init data does not succeed, the inner branch has no else. No error is logged and `completed` is never invoked, so whoever waits on it probably hangs. The outer failure path already has its own else. Giving the inner check a matching else that logs "Get calib init data failed." and calls `completed.Invoke(false)` makes this failure behave like the others. A test should check that `completed(false)` fires exactly once when the calib data fetch fails.